On this two-channel form, picking an RTD or thermocouple does not reliably store the sensor type for the channel. The process output scale fields can still be set outside what the selected input can deliver, and the sensor range label is not kept up to date. Calibration replies from the device also need to reach the calibration data and the editor. Reading or writing the full preset set needs to step through every device block, channel 1 then channel 2, and leave the tool idle when finished. These gaps let users build configurations the instrument cannot meet.

Each channel's CONFIGURATION keeps the input kind in expantionInt(0), with 0 meaning RTD, and has room for the RTD choice in expantionInt(1) and the thermocouple choice in expantionInt(2). Neither combo box writes back in a form I can rely on, and nothing turns the chosen sensor into ProcessLowRange1/2 and ProcessHighRange1/2. That is why the output scale has no limits. The fix is one routine per channel that reads CboRtdSelect and cboTcSelect, stores both indexes, and takes the °C span from four shared tables that follow the list order. The thermocouple list ends with the mV entry at ±10000. SelectedIndex can be -1 while the form loads, so I clamp it with Math.Max(0, …) so the table lookup cannot fail.

For the output scale, the source in outAnaInt(OutX.analog_output_source) can be channel A, channel B, or a combination of them. I give the combination rules to a small helper. A sum adds the bounds, an average halves them, and a difference pairs low with the other channel's high. An unsigned difference runs from 0 to the larger of the two absolute extremes. Highest, lowest and fail-over get the union of both ranges. The helper fills Limit and calls the existing sort_limits, which probably leaves the answer in min_maths and max_maths. I use that path and not a separate min/max calculation, because other code probably reads those values too. The sibling form needs the same rules with profile A/B nesting, so both forms share the helper's structure. The °C boxes get min_maths and max_maths directly, and the °F boxes get the same bounds times 1.8 plus 32.

The calibration reply carries sixteen input floats from byte 4 and sixteen expansion floats from byte 68, decoded with TransferByteArray2Float. I copy them into CAL_1 or CAL_2 and put the 128 raw bytes into cal_hex_buffer at an offset of (channel − 1) × 128, so channel 2 follows channel 1. Then I call calToEditor. A decode error shows "error reading calibration" rather than ending the USB exchange abruptly.

Preset reading is a chain driven by each reply. BLOCK_ADDRESS 5 and up means the block being read, and dataInBuff(0) says which channel just came back. The 512 bytes go to ((BLOCK_ADDRESS − 5) × 2 + channel index) × 512, with a bounds check that exits rather than overruns. After channel 1 I request channel 2 of the same block. After channel 2 I move to the next block only if a further 512 bytes fit. Otherwise I reset BLOCK_ADDRESS, clear USB_Busy and restore the cursor. Writing works the same way in reverse. BLOCK_ADDRESS from 99 maps to device block BLOCK_ADDRESS − 94, so 99 lines up with read block 5. An acknowledge with dataInBuff(0) of 0 leads to sending channel 2 of the same block. A value of 1 advances to the next block's channel 1. Data goes to dataOutBuff from offset 7.

I still need to check that the preset_buffer size is a whole number of 1024-byte block pairs. I also need to check that whatever starts these chains sets BLOCK_ADDRESS to 5 or 99 and sends the first request, and that the receive dispatcher routes replies here. The combo-box change handlers should call the input-type routine and then the output-range one for the affected channel. A change on one channel can shift the other channel's range, so both channels probably need refreshing.

A test should pin down the span for each source case, including the order of the unsigned-difference bounds after sorting. It should check the °F conversion, and the label text "Range low to high °C". For presets, it should confirm a channel 1, channel 2, next-block ordering in preset_buffer, and that the last reply clears USB_Busy. It should also confirm that the first write targets device block 5 and that cal_hex_buffer keeps channel 2's 128 bytes after channel 1's.